In the registration dialog, the checkbox next to the licence key field has a long, confusing label and does nothing to the field itself. Users also cannot tell what to type in that field. The checkbox should simply show or hide the field, starting with it shown, and the field should explain what it expects.

Today the dialog's constructor only gives `ShowKeyCheckBox` a long sentence telling the user to type a key above together with a user name. Nothing here connects the checkbox to `KeyTextBox`, so ticking it has no visible effect, and the field carries no hint about its purpose. I will shorten the label to "Show the key field" and put the explanation on `KeyTextBox` as a tooltip: it takes either the licence key or the user name. The button labels, including `ContinueButton`'s "Register with the key", stay as they are.

For the behaviour, I attach small lambdas to `Checked` and `Unchecked` right here in the constructor, next to the other UI setup, rather than adding separate handler methods. Unchecking sets the field to `Collapsed` rather than `Hidden`, so the layout reclaims the space. I set `IsChecked = true` before attaching the handlers, so the new `Checked` handler does not run at that point. That means the field's starting visibility comes from the markup, and I still need to confirm it is Visible there. I should also check that the markup does not already wire its own handlers to this checkbox, since they would then conflict. A test should confirm that the dialog opens with the box ticked and the field visible, that unticking collapses the field, that ticking again restores it, and that the field shows its tooltip.